When fetching the cloud service URL fails while the cloud connector view loads, the exception escapes and the load never completes. The status page, which waits on the load, can hang. The user should see the error, and loading should still finish.

Right now the load method creates a TaskCompletionSource, stores it in _loadTaskCompletionSource, and awaits DataManager.DoAsync(x => x.GetCloudServiceUrl()). Only after that does it call TrySetResult(true). If GetCloudServiceUrl throws, the exception leaves the method before TrySetResult runs, so the source is never completed. The status page's waiters probably catch only cancellation, so they either wait forever or never learn what went wrong.

My fix is to wrap the fetch and the CloudUrl assignment in a try/catch. In the catch I show the exception with DialogUtils.ShowExceptionDialog and then let execution fall through to TrySetResult(true). I considered faulting the source with TrySetException instead, but that would push error handling into waiters that aren't built for it. I keep the rule that an earlier CloudUrl is not overwritten. On failure CloudUrl stays as it was, possibly null, and the page has to cope with that.

A test should make GetCloudServiceUrl throw and check two things: the load task completes with true, and an error dialog is requested.